Bots never use most of their placed or worn skills. A soldier bot has a grenade, and a knight bot has a dash, and each of those has a condition that tells the bot when to fire it. The soldier's turret, trap, poison zone and cat box, and the knight's barrier, HP charge and attack buff, have no such condition. So bots only shoot, throw or dash, and never build defences or heal. Each of these skills should have a sensible trigger, so that, for example, a badly hurt soldier bot drops its poison zone and cat box.

The loadout prefabs are built in code. For the grenade and the dash the builder sets `aiConditionTarget` right after creating the skill. The `OnOff` helper wires only the `SkillOnOffType` through `Wire(s, "type", type)` and drops what `Active<SkillOnOff>` returns. The knight's `SkillCharge` and `SkillBuff` are created with `Active<>` directly, and nothing more is set on them. So seven active skills keep whatever default `aiConditionTarget` has. Judging by how bots behave, that default probably never matches a situation the bot AI acts on, so the bots never use these skills.

I'll give `OnOff` a required `SkillAIConditionType` parameter and assign it to the skill that `Active` already returns. I could instead leave `OnOff` alone and set the condition at each call site, or put a single default inside `OnOff`. A required parameter means no caller can forget it, and one shared default would be wrong for a turret and a cat box alike. I'll also add a short summary comment to `OnOff` saying that bots use the skill when the condition holds. For the two knight skills that don't go through `OnOff`, I'll set the field on the result of `Active<>` inline, the same way.

The conditions I'm choosing:
- Turret and barrier: `VISIBLE_TARGET`, since both are useful once an enemy is in sight.
- Trap and attack buff: `NEAR_TARGET`.
- Poison zone and HP charge: `LOWER_HP`, as a retreat or recovery response.
- Cat box: `LOWER_ADDITIONAL_HP`, so it reacts to lost armour rather than health.

Two conditions can hold at once, for example a hurt bot that also sees its target, so a bot may queue several skills together. That seems acceptable, but how the AI picks among them still needs a look. The other loadouts, such as the jumper, should be checked for the same gap.

The test should drive a whole battle end to end. With a fixed seed, the first bot is a soldier. I keep it about 20 m from the hero and the other bots away. I then hit it hard enough to strip its armour and most of its health, and wait until a `PoisonZone` and a `CatBox` exist. The test should assert that the soldier owns exactly one of each. Then it moves the hero into the box and checks for `CC_MOVEMENT_SLOW` and `CC_DOT_BLEED`, and into the zone and checks for `CC_DOT_POISON`. That shows the condition fires and that the placed objects still apply their effects.